The hole-error display marks the wrong hole in red. When the model reports an error on a given hole through nErrHole1, the label highlighted is not the hole that actually failed. Users reading the drawing are pointed at the wrong hole. The red label should match the hole that has the error.

This drawing code fills a black ellipse for each hole and then writes its label. The label is red when Model.nErrHole1 matches the hole and uses the normal brush otherwise. Right now hole "3" turns red when nErrHole1 is 1, and hole "2" turns red when it is 0. So the highlight sits one hole off from what nErrHole1 probably means. The value looks like it counts so that 1 is hole "2" and 2 is hole "3". That means the comparisons need to go up by one. Each is off in the same direction, which points to an indexing mismatch rather than random mistakes.

I will adjust only the comparison values, and leave the drawing and text calls as they are. Remapping nErrHole1 where it is produced could break other code that reads it, so I won't touch that. I still need to check any other hole labels in this method, such as a hole "1" branch, so the whole mapping stays consistent. I also need to confirm what value nErrHole1 holds when there is no error, so that no hole lights up by mistake. A test should set nErrHole1 to each value and check that exactly the matching label is drawn in red.